The tests in UtilitiesComponentTests break at random when a dialog moves focus. The bunit JS call log gets its focus entry from off the renderer's thread, and that races with the test. These tests should pass every time, the same as SignedInScreenTest.

Right now the test constructor sets up ScomsConfig.ColorPalette, sets JSInterop.Mode to Loose, and registers the UI services and a fake toast service. When a dialog opens during a test, it calls the JS focus function from a thread other than the renderer's. In loose mode bunit records each JS call in an unsafe invocation log. If the first "Blazor._internal.domWrapper.focus" entry gets created from that other thread, it can race with the rendering side, and the tests fail now and then. SignedInScreenTest already deals with this by making one focus call early.

I plan to do the same here: in the constructor, right after setting loose mode, call JSInterop.JSRuntime.InvokeVoidAsync with that identifier and throw away the result. This needs the Microsoft.JSInterop using. Doing this creates the log entry on the test thread before any dialog runs. I prefer this over setting up a specific handler or a planned invocation, because it matches the existing workaround and does not change loose behaviour. The comment should point to SignedInScreenTest. I can only check that it works by running the dialog tests many times in a row.